Throwing garbage into the bins sometimes ends the garbage step wrongly. An item dropped into the second bin keeps its collider while it flies in and shrinks, so it can still take part in collisions after it has been binned. Also, when two items land in quick succession, the end-of-garbage sequence can start more than once. What we want: each item counts exactly once, a binned item is inert, and the return sequence runs exactly once, when the ninth item goes in across both bins. The fridge tests should confirm that binned items are left without a collider.

Today, when garbage hits the second bin, the handler plays a sound, tags the object "NotMove", moves it to the bin, and starts GarbageObjAnim2. The object keeps its BoxCollider2D the whole time it moves to the bin and scales to zero, so it can probably still trigger collision handling. Both GarbageObjAnim1 and GarbageObjAnim2 raise the shared static StaticVariables.GarbageCount before a 0.1 second yield. They compare it with 9 only after the yield and after starting the iTween moves. The comment says the ninth item alone starts GarbageMoveBack, but that is not true. If the eighth and ninth items arrive within that 0.1 seconds, both coroutines read 9 after the yield, and GarbageMoveBack starts twice.

The fix for the count is to read GarbageCount into a local right after incrementing it, before the yield, and test that local. Each coroutine then sees the value its own item produced, so exactly one of them sees 9. Moving the whole check above the yield would also work. But keeping the check where it is, after the tweens are set up, leaves the order of the animations unchanged. The comment in GarbageObjAnim1 needs rewording to match. For the collider, I destroy the BoxCollider2D when the item enters the bin. Relying only on the "NotMove" tag would depend on every collision path checking that tag. With the collider gone, the physics engine can't report the item again at all. I still need to check whether the first-bin branch strips the collider the same way. The test expects every dirty item to end up colliderless.

The fridge test should run the bin step and then check two things for every dirty item: it has scale zero, and GetComponent<BoxCollider2D> returns null. It should also keep checking that the garbage and cleaner objects return to their expected positions. A further test could drop two items near-simultaneously and assert that the move-back happens only once.